There is currently no way to ask whether the signed-in user administers any business process at all. Role checks either need a specific process id or test a system-wide role. Menus and pages for process administrators, such as an administration entry that lists processes, need a yes-or-no answer for the tenant as a whole. That answer should be true for a system administrator and for anyone who administers at least one process, whether directly or through a user group. Callers should also be able to let creators, who may make new processes, count as passing.

Today the role helper offers IsUserInRole, which compares the bits a user holds for a process with the requested role mask. SystemTier maps system-level roles to a tier: "system administrator" maps to SYSTEM_ADMIN, and anything else falls back to FILL_FORMS_NECESSARY_INFO_RO. The one exception is "creator", which returns the bare literal 0x30 because the FormsBusinessProcessRole enum has no member for it. So no caller can ask for the creator role by name. Nothing answers "admin of any process" without the caller already knowing a process id.

I will add CREATOR = 0x30 to the enum and have SystemTier return it, so the tier value itself does not change. Because the check is `(held & role) == role`, asking for CREATOR should also pass for a system administrator, since 0x70 contains the 0x30 bits. The new query method returns false when there is no identity. It returns true early for a system administrator, and for a creator only when the caller passes allowCreator. Otherwise it collects candidate process ids from two sources: the user's own role rows, and the rows of the user's groups. In both, the role must have role_type "b" and lowered name "admin". Group rows with a null bizprocess_applied are skipped, and a null GroupSidList is treated as empty.

I could trust those rows directly, or loop over every process of the tenant. The first would duplicate the role resolution that IsUserInRole already does. The second costs one check per process. Instead, I narrow the set with one query, run Distinct, and then confirm candidates through IsUserInRole with VIEW_PROCESS_ADMIN_ROLE and the process id until one passes. That keeps a single authority on what "admin" means. Tenant scoping of the persistence context still needs a look. I also need to check that the overload without a process id resolves system-level roles as I expect.

Tests should cover these cases. No identity gives false. A system administrator gives true. A creator gives true only with allowCreator. A user who is admin of one process only through a group gives true. A plain named user gives false. SystemTier still yields 0x30 for "creator". Callers, probably views that build admin menus, then need to use the new method.